The unit grid holds several icons that share the name "Unit(Clone)", and the object lookup used by scripted test steps such as "click …" always returns the first active match, so tests cannot reach any other icon. Tests should be able to address the n-th one by name.

Right now `Find` trims quotes and slashes from the path. It then checks the scene roots, matching either an exact name or a path that starts with the root's name. Failing that, it walks `Engine.AllSceneObjects()` and returns the first active object whose name equals the path or whose `PathOf` ends with it. Identical clones are therefore indistinguishable. I could make tests walk the grid's children directly, but the command strings probably also go through `Find`. A trailing "[n]" suffix means "click Unit(Clone)[5]" works in both places.

I only strip the suffix when the path ends with "]", a "[" appears after the first character, and the text between them parses as an int. Otherwise the path stays as it is. When n > 0 I skip the root pass entirely. In the scan I count down on active matches only, so "[0]" behaves like the bare name and a count past the end returns null. A negative n never reaches zero in the scan, but it does not skip the root pass, so it returns null unless a root matches. "Hierarchy order" relies on `AllSceneObjects` yielding objects in that order, which still needs a look.

Tests should pin three things: that "[0]" equals the bare name, that "[n]" skips inactive objects, and that an out-of-range n gives null.